The tests that check large paid-message amounts (more than 2147 units, e.g. a ¥50,000 Super Chat) are split into two near-identical facts, one for Super Chat data and one for Super Sticker data. Please fold them into a single test that covers the paid-message renderer data as a whole. It should keep both checks and read more cleanly alongside the other YouTube chat tests.

Right now there are two expression-bodied facts, ASuperChatOfMoreThan2147Units_IsReadWithItsAmount and ASuperStickerOfMoreThan2147Units_IsReadWithItsAmount. They deserialize nearly the same JSON through PrompterRenderingJsonContext.Default into PrompterSuperChatData and PrompterSuperStickerData. Both assert that AmountMicros comes back as 50_000_000_000. That value overflows a 32-bit int, which is the point of the "2147 units" naming. The two facts guard one concern: the paid-message renderer payloads keep a long-sized amount. Splitting them adds noise without adding insight.

I'll replace them with one fact, ThePaidMessagesRendererData_IsReadWithAnAmountOfMoreThan2147Units. It gets a block body holding both Assert.Equal<long?> calls, and the JSON literals and expected value stay exactly as they are. The cost is that if the Super Chat assertion fails, the sticker assertion never runs. I accept that because both types probably share the same amount handling. A Theory with InlineData could keep separate reporting, but the two calls target different JsonTypeInfo instances, so a Theory would need awkward member data. No production code changes; the test should still pin the exact long value for both types.